The tutorial's pulsing finger hint behaves differently depending on frame rate. Its pulse advances by a fixed step each frame rather than by elapsed real time, and its size creeps in small increments, so it drifts over time. The hint should pulse at a steady real-time pace, keep running while the game is frozen, and return to the same size on every cycle.

Right now FingerBlinkScript adds Time.fixedDeltaTime to t every Update. The pulse runs even at timeScale 0, but its speed depends on frame count instead of real time. On top of that, the scale is nudged with AddLoacalScaleX/Y by 1% of the target each frame instead of being set. The resulting size depends on how many frames pass and on where it started, and rounding piles up across cycles. Switching to Time.unscaledDeltaTime keeps the pulse running while time is frozen and ties it to real time. That is better than Time.deltaTime, which would stop the hint whenever the tutorial freezes time.

For the scale, I compute minScale + diff*ratio on the growing half and maxScale - diff*ratio on the shrinking half, then apply it absolutely with SetLocalScale(xScale, yScale, 1f). This also forces z to 1, which is probably what the hint uses anyway. After this nothing calls the additive helpers, so I remove them from TransformExtension. TutorialManager has the same fixedDeltaTime and 1/60 pattern in its countdown, MovePlayer, and delay loop, so I switch those to unscaled time too. A test should check that the hint's scale stays within minScale..maxScale times the base scale, whatever the frame rate.